The automatic three-way merge tests only cover UTF-8 files. UTF-16 text is common, and some characters, such as U+010A or U+010D, have a byte that equals a line-feed or carriage-return byte. A merge must never split a line at such a character. I want a regression test showing that a clean UTF-16 merge keeps these characters whole and on their original lines.

The `Merge` helper in these tests writes base, source and destination with `File.WriteAllText` and no encoding, which gives UTF-8 without a BOM. That means every existing case exercises byte-oriented line splitting only in UTF-8, where an end-of-line byte can never appear inside a multi-byte character. In little-endian UTF-16 (`Encoding.Unicode`), U+010A encodes with a 0x0A byte and U+010D with a 0x0D byte. Any line detection that looks at raw bytes without regard to the encoding could treat them as line breaks. I add an overload of `Merge` that takes an `Encoding` and use it for all three inputs. The existing signature delegates to it with `new UTF8Encoding(false)`, so current tests keep writing the same bytes as before.

In the new test, the first line starts with U+010A and the third line ends with U+010D. Source changes "b" to "B", and destination appends a line "d". These edits do not conflict, so the test must assert that the merge succeeds and that the result is exactly those characters with both edits applied. How the helper reads `mResult` back still needs a look, to make sure it decodes UTF-16 correctly. It probably does this through BOM detection.